Two model instances deserialized separately from identical JSON compare unequal and hash differently whenever the JSON carries unknown fields. The extra properties are compared by reference, not by content. Equality and hashing should depend on the actual extra JSON values, so these objects behave in dictionaries, sets and assertions.

Right now Equals compares AdditionalProperties either with == or with AdditionalProperties.Equals. That property is an ExpandoObject, and both checks fall back to reference identity. GetHashCode calls AdditionalProperties.GetHashCode, which is also the reference hash. As a result, two parsed copies of the same payload match only when neither has unknown members. The underlying data already sits in _jsonExtensionData as JTokens, so I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Deep-comparing the expando's members by hand would mean writing a dictionary walker and keeping the hash consistent with it. The JToken pair already agrees between equality and hashing.

I keep the existing null guard on AdditionalProperties around both calls. The same reference-based pattern exists in many model classes, so each one needs the same edit. The comments describing the old reference behaviour become false, so they go. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal with equal hashes. It should also check that different extra values make them unequal.